The player singleton's static accessor is named `instan`, a truncated name that reads like a typo. Every skill, the enemy AI, the map setup and the tests have to spell it that way, which makes the code harder to read and search. It should be renamed to the conventional `instance` across the project, with no change to gameplay.

`playerMove` sets up its singleton in `Awake`. The first player object stores itself in the static `instan`, and any later one destroys itself. Everything else reaches the player through that field: the gun's bullet pickup and fire, the door jump, push, stealth, unrivalled, dispoisoning, boom, the shared `audio_play` and `attack_range` in `skill_obj`, `Enemy`, map setup and the test helper. This is a pure rename, so I'm not changing the singleton logic itself. In the gun skill, `get_bullet` still caps power at 7 and returns false so the pickup stays on the ground. `skill_release` still bails out at zero power and calls `end_of_round` after firing.

A wrapper property kept under the old name would leave the confusing spelling in place. Since no external callers depend on it, I'm renaming the field outright and updating every reference, including the comment in `Awake`. The compiler will flag any use I miss. I still need to check the unseen files, scenes or scripts for string-based references, which the compiler won't catch. For tests, the existing suite resolving `playerMove.instance` through its `p` helper and passing unchanged is the main check. A useful extra check is that a second player object is still destroyed while the first keeps the reference.